In the t26 slot theme (nine reels in three groups of three), reels 3 to 8 show the symbol from the first group's rows instead of their own. Every reel should show its own group's result, including the per-group M1 variant, so what is drawn matches the server's matrix.

In SlotManager_t26 the symbol key is read as actCommon.GetMatrix()[_y][x]. The matrix stacks the three reel groups as extra rows, and the theme setup reflects this by dividing rows by groups and multiplying cols by groups. So reading row _y directly always hits group 0, whatever _x is. As I read GetResultSymbol, it adds the group offset, and this lookup skipped it. I apply the same offset inline, _y + (_x / 3) * 5, so both paths agree on where a group's rows start. The step of 5 and the group size of 3 are what this theme uses. The M1 suffix already uses _x / 3 for the group, so the key becomes M10, M11 or M12 for the right group. The scene's symbol pool provides those three.

The TouchScript usings appear unused here, so I drop them. The unused local i stays as it is. A test should open t26 with a matrix whose group rows differ, then check that a reel in group 1 or group 2 shows its own row's symbol. It should also check that an M1 there is drawn as M11 or M12.